Every caller of DuelNotificationManager.Fire must pass a boolean, even when it only wants to show the buffered captions without being told when they finish. The parameter name is also long and unclear. Fire should be callable with no argument, and the flag should have a shorter, clearer name.

Right now Fire takes a required bool, shouldSendNotificationWhenContentsAreFinished. When listOfCaptionBuffer is null or empty and the flag is true, it invokes NotificationCaptionOneElementFinished. Otherwise it starts FireCoroutine with the same flag. Callers that don't care about the completion signal probably pass false each time, which is noise. I'll rename the public parameter to waitAfterShowing and give it a default of false.

I prefer an optional parameter to a separate parameterless overload. Only one signature then has to be maintained, and existing calls that pass a positional bool keep compiling and behave the same. FireCoroutine can keep its internal parameter name for now, since only the public surface needs to change.

The rename can still break callers. Anything that passes the old name as a named argument won't compile, so I need to search the project for that. I should also probably check any inspector-bound event wiring that targets Fire. A test should show three things: Fire() on an empty buffer does not invoke NotificationCaptionOneElementFinished, Fire(true) on an empty buffer does invoke it, and a non-empty buffer still starts the coroutine with the flag passed through.